The customer pages decide whether someone counts as a storefront customer, and they assign that role to new accounts, by comparing against a bare role id of 3 scattered across the queries. Nobody reading the code can tell what 3 means, and if the role ids ever shift, every copy has to be found and fixed by hand. I want these checks and assignments to refer to the customer role by name, using the shared role definition in the library. Pages should behave exactly as they do now: same lookups, same duplicate-username check, same role given to new accounts.

This page uses the literal role id 3 in four places. The prefill path for a logged-in user uses it to look up the customer by `u_id`. The guest path uses it to look up the customer by the `GuestID` cookie. The `isUserExist` check uses it to test whether the username in `TxtUname` already belongs to a customer-role account. It is also the `CustomerRole_Id` stored on the new `Customer_CustomerRole_Mapping` row when an account is created. The value never changes, but nothing in the code says it means the customer role. The same literal appears in sibling customer pages and in the product details page, so this is a repeated magic number, not a one-off.

The library already has a role enumeration nested in `BelvaNor_Lib.Customers.Customer`. Its `Customer` member is the one that matches 3. I will import it with a `using static` so the expressions can say `CustomerRoleEnum.Customer` without a long qualifier. I prefer that to a plain `using BelvaNor_Lib.Customers`, because this file already writes `BelvaNor_Lib.EF.Customer` in full. A bare `Customer` type name would be easy to confuse with the EF entity. The column is an int, so each use needs an explicit `(int)` cast. I also considered a page-local const, but that would just make one more copy of the number, which is the problem I'm trying to remove.

The cast sits inside LINQ-to-Entities lambdas. An enum cast to int is a constant, so it should translate to the same SQL parameter or literal as before. That is worth confirming, but I expect no change in query shape. The one real risk is the enum's underlying value. If `CustomerRoleEnum.Customer` is not actually 3, every lookup and every new mapping silently changes meaning. So I'll check the enum definition before relying on it. The same pattern is being applied in the other customer pages and the product details page. In two of those files the shopping-cart type literal 1 is getting the same treatment through `Utility.ShoppingCartTypes`. Other files with a hard-coded 3 still need a search so none are left behind.

No new behaviour is expected, so tests should pin down equivalence. `(int)CustomerRoleEnum.Customer` should equal 3. A registration should still produce a mapping row with that role id. A duplicate username should still be rejected only when the existing account holds the customer role. Prefill should still populate the fields for a logged-in user and for a guest cookie id with that role.